In the mobile collectible spawner, the local variable names are misleading. `spawn` holds the prefab taken from the game manager, and `temp` holds the object that actually gets placed in the room. The names should say what each object is, so the spawn logic reads correctly and matches the naming used in the other scripts.

In `CollectSpawnMobile`, the code finds the `GameManagerRenderMobile` and checks that `collecIndex` is below 3. It then takes the entry from `collec` into a variable called `spawn` and increments the index. It instantiates that entry at this object's position into `temp`, parents `temp` to `map.selectedRoomVariants[map.currentRoomIndex]`, and finally destroys itself. The trouble is that `spawn` sounds like the spawned instance when it is really the prefab, and `temp` gives no hint that it is the live collectible. I am renaming them to `prefab` and `collectible`, which lines up with the `prefab` rename in `CollectibleSpawner`.

This is a pure local rename. The bound check, the index increment, the parenting and the `Destroy` call all stay exactly as they are. I am leaving the manager's field names (`collec`, `collecIndex`) alone, because renaming serialized or public fields could affect other code and inspector data, and that would need its own look. No behaviour changes, so a quick play check that collectibles still appear in the current room is enough.